Deleting or removing an organization, and removing an operator from an organization, currently go through without the claim-based permission checks used elsewhere in this manager. Any caller reaching these operations can perform them. They should be refused unless the caller holds the matching permission.

The two organization methods that call orgRepository.Remove and orgRepository.Delete fetch the entity with GetOrganizationByGuid and act on it straight away inside ExecuteFaultHandledOperation. No permission is consulted. RemoveFromOrganization also has no ClaimPermission attribute. That leaves all three out of line with the rest of the permission model. For the organization methods I want the check tied to the specific organization, so I call ClaimPermission.CheckAccess("organizations", "delete", organizationGuid) imperatively. A declarative attribute could not carry the runtime guid. The check goes first inside the fault-handled block, before any repository is obtained, so a denial stops the work before anything is touched. It probably reaches the caller through the same fault handling as other errors, which I still need to confirm.

For RemoveFromOrganization, a method-level demand is enough. I use the existing "operators"/"create" claim rather than inventing a new operation. The claim definitions and role seeding elsewhere probably need to match, so I should check them. Tests should cover three things. A caller without the organizations delete claim for that guid is rejected and Remove or Delete is never invoked. A permitted caller still succeeds. RemoveFromOrganization fails for a caller lacking the operators create claim.